In Chicken Little, the gift button on the main panel does not open the mystery gift tab. Players should see their points and each of the three gifts as claimed, claimable or not yet reached, and be able to claim a reached gift and close the panel.

UIPathData maps UI names to a prefab path and a UIType. The Chicken Little entries already include ChickenLittleUI, the daily mission, the wait room (reached through UI_NpcTalk) and the end rank panel, but the mystery gift has no entry. As a result, a request to open it has no prefab to load. The new test opens the gift through UIInfo.ChickenLittleMysteriousGift. UIInfo currently has a separate constant, ChickenLittleMysteriousGiftPanel, set to 3028. I am making that constant an alias of the new ID so both names open the same screen. A comment will note that the panel name is used on close, so closing under either name closes the same window.

I am adding the entry next to the other Chicken Little entries as a TYPE_POP, with the prefab path "UI/ChickenLittle/ChickenLittleMysteriousGift". I still need to confirm that this prefab exists at that path. The test should check several things. It should check that the score shows the server's 150 and that gift 2 shows 100. Gift 1 should be AlreadyGet and gift 3 should be NotReach. Clicking gift 2's LingQuBtn should send CG_RewardChickenLittleGift with RewardLevel 2, and the reply should change that button to AlreadyGet. Finally, CloseBtn should close the window.